The shared enumerable extensions can drop matching items from a list or collection, but dictionaries have no equivalent. Callers have to copy the entries and remove keys by hand. The goal is a single call that removes every dictionary entry matching a condition and returns how many were removed.

The extensions class already has a RemoveAll-style helper that returns a removed count, along with AddRange for ICollection. Nothing like that exists for IDictionary. The schema and assembly-store work around JIT assemblies probably needs to prune keyed caches by predicate. A dictionary can't be modified while it is being enumerated, so I'll snapshot the entries into a new List first. Then I run the predicate on each KeyValuePair and call Remove by key, counting only the removals that report success. Another way would be to collect the matching keys first and remove them afterwards. That costs about the same, and the snapshot keeps the whole key/value pair available to the predicate.

Taking Predicate<KeyValuePair> rather than a key-only predicate lets callers filter on values too. I should check that the new overload doesn't clash with the existing RemoveAll: calls on a List<T> should still bind to List's own method, but I need to confirm that resolution holds for other collection types. Tests should cover three things. Matching entries go and the rest stay. The returned count equals the number removed. An empty dictionary, or a predicate that matches nothing, returns 0 and leaves the dictionary unchanged.